Two visitor methods that record external field and property types produce needless compiler warnings: a redundant cast to IFieldReference and exception variables that are never used. The property handler also names its variable as if it held a field type. The code should compile cleanly and read correctly.

The field handler takes `value`, casts it to `IFieldReference`, reads `FieldType` as an `ITypeReference`, and passes namespace plus name to `DLLPreprocessor.AddToExternalClassList`. Since `value` already exposes `FieldType` directly, the cast adds nothing and probably triggers a redundant-cast hint. Both handlers catch `Exception e1` and never use it, which gives an unused-variable warning. The property handler stores `PropertyType` in a variable called `fieldTypeRef`, which is misleading in a method about properties.

I will drop the cast, rename the property variable to `propertyTypeRef`, and write `catch (Exception)` with no variable. I am keeping the empty catch blocks as they are. They silently absorb failures, for example when the `as` cast yields null, and changing that would alter behaviour, which is out of scope here. Nothing else needs to change. Any test only has to confirm that the same class names are still recorded for fields and properties.